In edit mode, deleting a plan from the plan tab crashes instead of recording the deletion. The phone, sublink and image views get notified too, but their backing tables are only built for ConfigType 10 (360) accounts. For other account types, those views should ignore the delete and refresh calls so the plan deletion goes through.

Right now DeleteDataRowsByFilter detaches PhoneGridControl, deletes the matching added rows from _phoneDataView.Table and rebinds. RefreshDataByColName calls _phoneDataView.Table.Select(filter). AccountDataConstructor probably leaves that table null unless ConfigType is 10, so either call throws a NullReferenceException when a plan is deleted on a non-360 account. That aborts the operation before the deletion reaches AD1_OpInfo_Delete_1.

A guard at the start of each method is the smallest fix: with no table there are no rows to delete or refresh. Returning before the grid is detached also means the DataSource is never left null. I could make every caller check ConfigType, but the view is the thing that knows whether it has data, so the guard belongs in the view. The sublink and image views need the same two guards.

A test should select a plan in planGridView, click btnDel, and assert that the deletion row stores 1102.